The helper class that writes raw PDF content-stream operators is called ConditionService, and its methods carry names that say nothing about what they emit: SelectEditor, GenerateGroup, ReduceDisk, ShowVector, UpdateDatabase and so on. Anyone reading annotation or form-field appearance code cannot tell whether a call moves to a point, strokes a path or sets a fill colour without opening the helper. I want the class and its members renamed to describe the PDF operators they write. Every caller should be updated to match. The output bytes must not change at all.

Right now the annotation appearance code builds its streams through ConditionService. In the interior-drawing path it calls SelectEditor with the origin, then GenerateGroup three times for the other corners and ReduceDisk to close the path. After that come FindDockingPane with the fill colour space's TogglePlugin, ListAction with the colour components and ShowVector. The border path does the same with an inset of borderWidth / 2, and uses UpdateDatabase, SelectForm, ReduceStub and OrderCommand in place of the fill calls. Earlier, ReduceAspect and SaveActivity set up a clip rectangle from the inset that DrawBorder returns. Going by call order and arguments, these are moveto, lineto, closepath, stroke and fill colour space, stroke and fill colour, line width, stroke, fill, rectangle and clip.

The problem is readability, not behaviour. The names point to databases, editors, docking panes and disks, so every reader has to work out the meaning from context. The helper also holds non-operator utilities with the same trouble. PublishFunction rotates a point. UpdateProject reads a rotation angle off a matrix. ToggleControl builds the matrix for a page turned 0, 90, 180 or 270 degrees, and it takes a parameter named computer. InsertServer tests overlap, and OrderActivity plus four helpers clip a polygon edge by edge.

I will rename rather than wrap or restructure. I considered adding descriptive wrappers beside the old methods and leaving the class name alone. That would leave two names for every operation and keep the misleading class name at every call site. A straight rename to PdfOperatorWriter, with Write-prefixed method names matching the operators, keeps each call site one for one. WriteMoveTo, WriteLineTo, WriteClosePath, WriteStrokeColorSpace, WriteStrokeColor, WriteLineWidth, WriteStroke, WriteFillColorSpace, WriteFillColor, WriteFill, WriteRectangle and WriteClip all fit that pattern. The geometry helpers get names for what they compute: RotatePoint, GetRotationAngle, GetRotationMatrix, Overlaps, ClipPolygon, ClipTop/Right/Bottom/Left. Parameters such as filter and computer become rectangle, corners and rotation, and the XML comments follow.

The main edge case is making sure nothing but names moves. Argument order must stay exactly as it is. That includes the odd +borderWidth / 2 expressions, the trailing 0 on the rectangle call and the colorPrecision count from EnableClient. I also have to check every renamed member is internal and not reached by reflection or string lookup. Because the class is internal, outside assemblies should be unaffected, but InternalsVisibleTo could still reach it and needs a look. The internal call on PdfStandardRectangle inside the overlap test, OrderActivity, is a different type and stays as it is. Only the helper's own clip method changes name.

Other callers need the same edit. Form-field background and border drawing uses the identical moveto, lineto, closepath and colour sequence. The stamp appearance code calls ToggleControl for its Matrix entry and sets stroke and fill colour and a line width of 1.0. Probably more callers exist across the project. I will rely on the compiler to find every remaining reference rather than a text search, since the old names are generic words that may collide elsewhere.

For testing, the strongest check is byte-for-byte equality of generated appearance streams before and after. One case is an annotation with a border width of 1 on a 100 by 50 box, which should still clip to 1, 1, 98, 48. Another is a form field with border width 2 on a 100 by 20 box, whose stroke path runs from (1,1) to (99,19). A third is a stamp at each rotation, where the matrix for rotation 0 is 1, 0, 0, 1, -x0, -y0. A fourth is a polygon clipped against a rectangle, including the empty-input case, which should return an empty result.